Userbutt hands its own gradient-mode setting straight to the drawing brushes and leans on an implicit conversion between two different enum types. LabelButtom already converts explicitly, so the two controls handle the same setting inconsistently. Userbutt should be able to build under strict type checking. Its pressed, hover and normal painting should convert the setting explicitly, the same way LabelButtom does. Each mode should still give the gradient direction it names, and None should still fall back to Vertical. The enum's documentation should state that both controls convert the value.

Userbutt paints three states: pressed, mouse-over and normal. Each state builds two LinearGradientBrush objects, an upper one and a lower one. For each brush the code first checks whether the gradient mode is "NONE". If it is, it passes Drawing2D.LinearGradientMode.Vertical, as the comment notes. Otherwise it passes _GradientMode as the last constructor argument. That field is the project's own LinearGradientMode enum, not System.Drawing.Drawing2D.LinearGradientMode, so all six of those else branches depend on Visual Basic converting one enum type into another without being told to.

The two enums share a name and, according to the enum's own summary, their values line up, with Horizontal at 0. The compiler does not care about that. Under Option Strict On, passing one enum type where another is expected is a compile error. Under Option Strict Off it compiles but quietly goes through the underlying integer. The summary comment already says LabelButtom casts to the Drawing2D type, so Userbutt is the odd one out. That is probably what is blocking stricter compile settings across the project, and it is also what makes the documentation only half true.

The smallest fix is to wrap _GradientMode in CType(..., Drawing2D.LinearGradientMode) in each of the six else branches. That matches what LabelButtom does and what the enum documentation promises. I considered a Select Case that maps each member of our enum to its Drawing2D counterpart by name. It would survive a later renumbering, but it duplicates the mapping six times, or forces a new helper, when the enum is explicitly documented as value-compatible. I also considered changing the field to the Drawing2D type. That would change the property type users see in the designer and drop the None option, so I am not doing it.

The None case needs care because None has no counterpart in Drawing2D. A direct cast of it would hand the brush a value it does not recognise, and the brush would probably throw. The existing If test already sends None to Vertical before any cast happens. I keep that ordering exactly as it is and only touch the else branches. The cast therefore only ever sees Horizontal and the other members that really exist in Drawing2D. The rest of the painting stays the same: the zero-height rectangle handling and the FillPath calls.

The same thing has to change in a few other places. All six brush constructions must get the cast, or strict checking will still fail on whichever one is left out. The enum's summary comment should now say that both controls cast the value, rather than naming only LabelButtom. I should also check whether any other Userbutt members, such as property setters or other paint helpers, pass _GradientMode where the Drawing2D type is expected. That still needs a look.

A test should set each non-None gradient mode on a Userbutt and render each of the pressed, over and normal states. For every brush built, it should assert that the LinearGradientMode matches the member of the same name. It should also check that None produces Vertical brushes in every state and does not raise an exception. A build with Option Strict On for this file would confirm that the implicit conversions are gone.